When a channel dialog has a model-level validation error, one that no single editor owns, the error never shows up. The informer puts an error icon beside the container, and when the container fills its dialog that icon falls outside the visible area. The message also refreshes only on property changes, so after pressing OK with an invalid value the model-level error may not appear at all. The error should be visible inside the container, near its top right corner, with the message as a tooltip. It should appear whenever validation runs.

Right now ValidationErrorUiInformer keeps an ErrorProvider and calls SetIconAlignment(TopRight) and SetError on the container itself. An ErrorProvider draws its icon next to the control, outside its bounds. In a detail view that fills the dialog, that spot is off-screen or clipped, so IDataErrorInfo.Error is effectively invisible. The informer also subscribes only to INotifyPropertyChanged. Validation triggered by the OK command probably raises no property change, so even a visible indicator would not refresh when the user presses OK.

I want the indicator to sit inside the container. The simplest way is a PictureBox added to the container's Controls, showing the ErrorProvider's own icon as a bitmap so it looks like every other error mark. I anchor it Top|Right so it follows resizes, and a ToolTip carries the message. In Show I set the tooltip, put the icon 2 pixels in from the top right of ClientSize, toggle Visible on whether the error text is non-empty, and call BringToFront so docked children don't cover it. Moving the ErrorProvider's alignment or padding would not help, because it still paints outside the control. So I keep the ErrorProvider only as the source of the icon and stop calling SetError on it.

For refreshing, I also subscribe to IErrorSource.Validated when the data source implements it, and unsubscribe from the old source when DataSource changes. To share one handler, OnPropertyChanged has to take plain EventArgs. That still fits the PropertyChanged delegate by contravariance, and it probably matches whatever the Validated event's type is, which I should confirm. The InvokeRequired/BeginInvoke path stays as it is, since validation may fire off the UI thread. Dispose has to remove the icon from the container and dispose it, the tooltip and the provider, and unhook both events.

A few edge cases. The icon is hidden while the error is empty, so a clean model shows nothing. Its position is computed when Show runs and the anchor takes care of later resizes. A test should empty a required title and execute OK in a real channel dialog. It should check that the dialog stays open, that the editor carries its own error text, and that a visible PictureBox is among the view's controls. It should also check the page list's critical and warning counts. Then it corrects the title, runs OK again and checks that the dialog closes and the renamed channel is saved.